Deleting a poliza after confirming "SI" wipes every line in poliza_itemIII with that poliza number, including lines that belong to other empresas/users who share the same numbering. Only the current user's lines should be deleted; everyone else's data must stay intact.

Today the borrado handler asks for confirmation. It then runs a delete on poliza_itemIII filtered only by nopoliza, and afterwards marks the header in contador_poliza as Cancelada with debe and haber at zero. poliza_itemIII is a shared table: the same nopoliza can exist for another user, because each one has its own contador. So that delete reaches across companies. I'll add the filter usuario equal to milibreria.Usuario, which the insert path already stamps on each partida. That is the narrowest fix. Renumbering or splitting tables would be far larger. The header update already targets the per-user contador table, so it stays as it is.

The test BorraUnaPolizaConConfirmacion should seed a foreign partida with the same nopoliza and usuario 'OTRA' before deleting. It should assert three things. The current user's partidas go to zero. The OTRA row still exists. The header shows Cancelada with zero debe.